The web models no longer compile against the updated shared libraries. The test-mail logging uses a movement-type member that is gone, and the global-configuration report passes an extra argument to the DAO query method. Both need to line up with the current APIs so the project builds again.

In the test-mail routine, the Bitacora entry is built with EnumTipoMovimiento.correo. In the global-configuration report, _DAO.FindObjectsByQuery is called with the HQL and ConsultaModel.Configuracion. The enum and the DAO appear to have been reshaped elsewhere, so these two call sites probably fail to build. Other models show the same drift. Some now cast the FindObjectsByQuery result to ArrayList. A controller now uses EnumTipoMovimiento.Cambio instead of Modificacion. So the new surface is probably EnumTipoMovimiento.EnvioCorreo, plus a FindObjectsByQuery overload that takes only the query string.

I will switch the log entry to EnvioCorreo and keep the module name "Envio Correo" and the detail text unchanged. I will drop the second argument from the configuration query. The existing Cast<ConfiguracionGlobal>() already copes with whatever collection comes back, so no ArrayList cast is needed here. I still need to check that the one-argument overload runs the HQL against the same session or database that the old ConsultaModel.Configuracion argument selected. If it does not, the report could read the wrong database. A test should confirm that the report still returns the configuration rows and that the test mail writes a bitácora record with the new movement type.